Three device test classes each build the same set of SDK services by hand. They make a fresh temporary folder, initialize the configuration service with app, data and logs paths under it, create the lifecycle, device and scan services, and delete the folder on dispose. The copies have already started to differ: one keeps the lifecycle only as a local, and the folder prefixes are not the same. I want this setup written once, so that every test wires the services the way the program does and the copies cannot drift apart again.

Today IdInlineMockDevicesTests, DevicesServicesRulesTests and AesthetixDevicesTests each implement IDisposable. Each one creates a temp root named with a GUID and initializes a DevicesConfigurationService under it. Each then builds a LifecycleService on that configuration, a DevicesService on the lifecycle, and a DevicesScanService on both. Dispose deletes the root recursively. The IdInline and rules classes keep _lifecycle as a field. The Aesthetix class keeps it only as a local in its constructor. Nothing ties the three together, so a change to how the program wires these services would need three matching edits.

I'll move the fields, the constructor wiring and Dispose into an abstract SdkServices base class in the Devices test namespace. I make the fields protected and keep the existing names (_root, _configuration, _lifecycle, _devices, _scans), so the test bodies keep compiling. I prefer inheritance over an xUnit class fixture here. A fixture would be shared across the tests in a class, but these tests need fresh state and a fresh folder for each test, and xUnit already builds and disposes one instance per test.

The base constructor runs before each derived constructor. That means registering the scanner and device class for "id-inline" still finds _scans and _devices ready. The Aesthetix class has no setup of its own left, so its constructor goes away. It also needs a using for the Devices test namespace. The usings for configuration, scan and lifecycle can go from all three files. The temp prefix becomes a single "sdk-tests-". No new test is needed: the existing suites passing, and leaving no folders behind, shows the move worked.